The string function converters, and several other converters across the SQL translation code, are full of redundant casts to System.Object. Examples are null checks on string fields such as FromInTrim, ForLength and trailingString, and values passed to ArrayList.Add. The casts make the conditions harder to read, hide what type is being tested, and add noise to code that is already dense. I want these casts gone so the code reads as plain C#, with the conversion output left unchanged for every input.

Today the SUBSTRING-style converters test FromInTrim, ForLength and trailingString with expressions like "(System.Object) FromInTrim != null" before comparing them case-insensitively to "FROM" or "FOR" and turning the keyword into a comma. The same pattern repeats in the single-argument branches, which either rewrite ForLength or, when ForLength is null and trailingString is not, build a length call. Elsewhere the same idiom appears in constraint handling (usingIndex, with, constrColSortClause), in temp-table and view checks, and in ArrayList.Add calls wrapping strings, ints and objects.

The cast changes nothing here. These are strings or reference types, so "!=" against null is a reference null test either way. String's overloaded equality operator also treats null correctly, so dropping the cast keeps the same truth value. For ArrayList.Add the parameter is already object, so an explicit cast is what the compiler does implicitly. That includes boxing for the int positions like i + 1. I could rewrite the checks more idiomatically, for example with string.Equals using OrdinalIgnoreCase or a null-conditional operator. That would touch the comparison semantics (ToUpper is culture-sensitive) and widen the change beyond cleanup, so I keep the existing ToUpper().Equals logic and only strip the casts.

One thing to watch is constrColSortClause, which is indexed by columnName. Its declared type probably needs a look to confirm no user-defined operator on it makes the comparison behave differently. With a plain collection type it is a reference check. For millisecondArguments[1] and [3], re-adding the element already returns object, so nothing shifts. The index assumptions noted in the comments stay as they are.

Tests should pin down that SUBSTRING(x FROM a FOR b) still becomes SUBSTR(x, a, b). They should also check that the single-argument form with trailingString and no FOR still produces the length-based call. Existing conversion suites for CREATE TABLE constraints, global temporary tables, the TimesTen view check, the DATEDIFF millisecond expression and INSERT default positions should produce identical output before and after.